The dgmHorizon vertex interface now has an isl_ prefix rather than garvotor_ (as do the property, commonDataNamedPoint, UndoObject and dgmHorizonEdge interfaces). constrainedTriangulationVertex still names the old interface, so the class no longer compiles against the renamed contract. Point it at the renamed interface so the triangulation code builds again.

Today constrainedTriangulationVertex implements garvotor_interface_dgmHorizonVertex alongside TriangulationPoint, SerializationInterface, garvotor_interface_drawable, IComparable and garvotor_interface_interactiveSelection. The horizon vertex contract is being renamed to isl_interface_dgmHorizonVertex across the solution. AddVertexWithCheck and AddEdgeWithVertexControl already take isl_interface_dgmHorizonVertex, and dgmHorizonConstrainedTriangulationVertex declares it too. So the base class has to follow, or it stops satisfying the type those methods expect. This is a rename only. I swap that one interface name in the base list and leave drawable and interactiveSelection under their garvotor_ names, because those are not part of this rename.

I don't add an alias or a forwarding interface. Keeping both names would let the old one linger. The members the interface requires should be the same as before, so no method bodies need to change, though I still need to confirm the member signatures match after the rename. The real check is that the solution builds. It would also help to have a test confirming a constrainedTriangulationVertex can still be passed where isl_interface_dgmHorizonVertex is expected.